When a new test is saved from the panel in Create mode, nothing is sent to the server, yet the Create event still fires. The test never gets stored and the node has no server id. Creating should add the test and give the node its id.

Right now the save path wraps its server work in TestServiceExecutor.Execute, but the lambda only acts in WorkPanelMode.Edit, where it calls client.UpdateTest(setting). In Create and View modes it does nothing. The comment above it says a zero error still raises the Create or Update event. So in Create mode, subscribers hear about a new test that the server has never seen, and dataModel.Node carries no real ID they could use.

I'll add a Create branch inside the same lambda, since the client is only available there. It calls client.AddTest(setting, out testID) and writes testID to dataModel.Node.ID before the event is raised. I declare testID as a long set to -1 before the call. Edit keeps its UpdateTest path and View still sends nothing, and I'll update the comment to match. A test should check three things. In Create mode, AddTest is called once and the node's ID equals the returned id when the Create event fires. Edit still calls only UpdateTest. View makes no call.